The Quaternion class has a mix of Java-style method names, such as isEqual, set, getInverse, getMultiply and mSetZero. These clash with the PascalCase names used everywhere else in the C# code. Callers should get clear, conventional names that say what each method does. For example, the method that resets to identity should not be called "SetZero". The behaviour must stay exactly the same.

The Quaternion methods are named in a lowerCamel, getter style. One is misleading: mSetZero actually writes the identity, X, Y and Z at zero with W at 1, not a zero quaternion. I'll rename the methods to SetIdentity, Assign, Multiply, IsEqual, Inverse, GetAngle and Rotate. I'm choosing Assign over a plain Set because it reads better as an in-place copy. In this file, the X-axis and Y-axis view handlers compare the preset rotation against the current one. When they match, they swap in the inverse, so repeated presses alternate between +90 and -90. Only the call names change here. The logic and the draw-state handling stay exactly as they are.

This is a pure rename, so every caller has to move with it. That includes ShowZView, the Form5 rotation step, RotaryKnob and the unit tests. A grep for the old names should come up empty, and the build will catch any I miss. The existing tests are enough to pin the behaviour: multiply order, the inverse round trip, angle recovery and vector rotation. They only need the new names, and their assertions should not change.